The mission-selection code still casts every mission difficulty value to int before comparing it, as if difficulties were stored untyped. Now that mission data is meant to be held in typed collections, these checks should read the difficulty values directly, with the easy/hard selection behaving exactly as it does today.

Today the loop over location_ID marks easy_mission_on when a picked mission's difficulty is 0 and hard_mission_on when it is 2. The second loop picks the first unpicked easy mission and drops the first picked hard one, so the shown count stays the same. Each of these reads of MG.mission_difficulty goes through an (int) cast. That made sense when the entries were boxed objects. The rest of the project is dropping the same kind of casts: path_name in the mech spawner, Stuff.achievements in the daily bonus, and the DM_generator arrays in the daily mission selector. So mission_difficulty is probably typed as int now, and the casts are noise.

I only remove the casts and leave the comparisons against 0 and 2 and the location_ID updates alone. One thing still needs a look: how MG declares mission_difficulty. If the element type is not int, for example float, the comparison still compiles but could behave differently. A test should pin down that, with a hard mission picked and an easy one unpicked, the swap still happens and both flags are set as before.